Changing a work item's status from the grid's actions fails: those actions have no drop target, so no process details reach the status save. The grid should set the same Verification status the board's column does, and not crash or skip the save.

Today the status save reads processDetails.TargetType directly and hands it to Enum.TryParse for WorkItemStatus. On the board, a drop always supplies details naming the target column. The grid's actions have no drop target, so processDetails is null and the dereference throws. My fix is to null-check processDetails and, when it is absent, fall back to nameof(WorkItemStatus.Verification), the status the board's column sets. An unparsable target type still saves nothing, and the busy indicator is still cleared. I prefer this default to returning early, because returning early would silently skip a save the user asked for.

The caller also raises OnWorkItemProcessed with the same details, so it needs a guard to skip that event when there are none. A test should pin down that null details save Verification, that a real target type still wins, and that bad text saves nothing.